When journal entries are added, lines are forced to currency 0, with equivalent amounts copied from the raw amounts, only when WorkByMultiCurrencies is true. That is backwards. A multi-currency setup loses its real currencies and rates, while a single-currency setup keeps whatever currency each line carries. The forcing should apply only when the setting is false.

In `Add(JournalHeader entity)` the repository reads the `WorkByMultiCurrencies` value from `ConfigParameter`. If a row exists and `Convert.ToBoolean` on its value is true, it rewrites every entry in `JournalFooters`: currency becomes 0 and the equivalent amounts copy the raw ones, so Debit 100 gives EqDebit 100. The comment above the check says the same thing, so both have the condition inverted. Collapsing lines to one base currency only makes sense when the system is *not* working in multiple currencies. The fix is to negate the check and correct the comment to say "false". When the row is missing, `exchangeRateMode` is null and nothing is rewritten. That stays as it is.

The existing test inserts `'true'` and expects lines in currency 0 at their own amounts, so it encodes the bug. It should insert `'false'` and be renamed to describe the single-currency case. A companion test would be worthwhile too. With the setting `'true'`, it should check that a line's currency and equivalent amounts are left untouched.